The peripheral enum's labels read "none", "1 channel", "2 channel", "4 channel" and "8 channel". Users think of this setting as a range of peripherals (01, 01-02, 01-04, 01-08), and the member docs describe it that way too. The labels should name the peripheral range. They should also fit the capitalised, spelled-out wording other parameter enums are moving to.

Each member's Description text is what users see when they choose how many external peripheral channels an EIS method may use. The labels are terse: "none" and "N channel". The XML docs on the same members already speak of "peripheral 01-04" and so on. So the label and the meaning drift apart, and "2 channel" reads like a count when it actually means peripherals 01 and 02. I'm rewriting the labels to "No Peripheral selected" and "Peripheral 01", "01-02", "01-04", "01-08". Several other parameter enums are getting a similar clean-up to fuller, capitalised names at the same time. I'm also updating the header comment so it says the Descriptions name the peripheral range, not the channel count.

Member names and order stay as they are, so EnumToByte and the byte codes it produces are unaffected. The risk lies in anything that matches on Description text, such as parsing saved methods or UI lookups by label. That still needs a look, because old strings would no longer resolve. A test should pin each member's Description to its new text and confirm the byte mapping is unchanged.